Callers across the UI commands and view models keep casting the instrument's MeasurementController and the projection plane selector's DataContext to IHaveProjectionSettings or IMeasurementPlacement just to reach members those objects should already expose. The casts are noisy. If a type stops implementing the interface, the failure only shows at runtime. The code should use these members directly and have the compiler check that they are present.

Today this command saves the facade's current ProjectionPlane and SelectedProjectionMode as the undo state. It then reads the instrument's plane and mode by casting instVm.MeasurementController to IHaveProjectionSettings, and passes them to SetProjectionSettings. The cast exists because the property's declared type probably does not carry the projection settings contract. Sibling code does the same thing: ConnectInstrumentCommand, the command that clears the plane through ProjectionPlaneSelector.DataContext, and the view model that passes the controller as IMeasurementPlacement. Rather than adding safe "as" checks everywhere, I'd tighten the declared types so the compiler enforces the contract and every cast can go.

Here the edit is just dropping the cast. The undo capture and the mode and plane values passed on stay as they are. The real work is in the declarations of MeasurementController and DataContext, which still need checking so their types expose ProjectionSettings, SetProjectionSettings and the placement interface. A test should confirm that Do applies the instrument's mode and plane, and that Undo restores the earlier ones.